On Mono, going from a vertical split to a horizontal one, or the other way, leaves the splitter between the two model tab panes at its old size. The lower or right pane then sits in the wrong place. Whichever split is chosen, the splitter should be a thin bar 4 pixels thick, and the second pane should fill the rest of the area.

Splitter3To4 is shared by both split modes. The code only changes its Dock, to Top for a horizontal split or Left for a vertical one, and leaves its size as it is. Mono's Splitter keeps its old size when Dock changes. So after a vertical split the docked-Top splitter keeps the full height it had as a Left bar, and the reverse happens on the way back. TabCtrlModel2 is then pushed out of place. I set the thickness just before setting Dock: Height = 4 before DockStyle.Top and Width = 4 before DockStyle.Left. That way the size holds no matter which mode came before. This is simpler than working out the previous state or resetting the size on teardown, and it stays correct on the first split too.

A test should switch horizontal, vertical, then horizontal again. After the first two switches it checks that TabCtrlModel2.Bounds sits just past TabCtrlModel1 plus 4 pixels and fills the rest of PanelCommon. Tabs dropped between the panes should still move, and pressing the button again should still gather them.